The product-control configuration constructor is being tidied so that its two collection parameters carry shorter names: the tile list becomes "tiles" and the link list becomes "links". Every per-product preset in the play configurations class still passes its arguments under the old names, tileConfigurations and linkTypes, so these presets will stop compiling once the constructor changes. All presets, from Default through StereoPairWithOneTouch, should build against the new parameter names. The tiles, their order and widths, and the links each product shows must stay exactly as they are today.

Each preset in PlayProductControlConfigurations is an expression-bodied static property that returns a new ProductControlConfiguration. It uses target-typed new with named arguments: tileConfigurations gets a list of ProductControlTileConfiguration entries, each a PTypes value plus a number (4 or 2 in these presets), and linkTypes gets a list of ProductControlLinkTypes values. The presets shown are Default, EX, EX_WFH, EX_Calranex, EQ, E8Gen1AndGen2, E8Gen3AndSport, H9, H8i, SimpleWithSingleBattery, P2, S3, E6, StereoPair and StereoPairWithOneTouch.

In C#, named arguments must match the constructor's parameter names exactly. The constructor's parameters are probably becoming tiles and links. If so, every preset written with tileConfigurations: or linkTypes: will fail to compile, because no overload declares parameters by those names. The fix is a rename at each call site, and nothing about what the presets contain needs to change.

I could switch these calls to positional arguments so they no longer depend on parameter names. I am keeping the named form. The two lists have different element types, so order mistakes would be caught either way, but the names make each long preset readable at a glance. The file is already written this way throughout, and a mechanical rename keeps the review trivial. I am also not adding an old-named overload for compatibility. That would leave two spellings of the same thing and still needs checking against any other callers.

The main risk is missing an occurrence, or accidentally changing a list's contents during the edit. I will rename only the argument labels and leave every PTypes entry, every width value and every link entry in the same order. The fully qualified Core.Models.ProductControl.ProductControlLinkTypes references stay as written. Shortening them with a using directive is a separate cleanup, and it could clash with other names in scope. Part of the file falls outside the presets listed above. If it holds any further preset or a helper that builds ProductControlConfiguration with the old names, the compiler will point it out and it needs the same treatment.

Beyond this class, any other code that calls the constructor with named arguments needs checking, including tests that build configurations directly. PlayProductTypesEnum is also gaining Play4020 and FreeWayPlay. Whatever maps product types to these presets probably falls back to Default for unknown values. That mapping still needs a look to decide whether these products should get a dedicated preset. That decision is outside this rename, and I will not invent mappings for them here.

Compilation is the main check here. For behaviour, a test should pin down that each preset still yields the same ordered tiles, with each PTypes value and its width, and the same ordered links. For example, Default should still give Volume at 4, Play at 2 and Previous at 2, followed by links starting with ThreeDotMenu and Presets. S3 should still give Play and AutoMusicControl at 2 each, with ThreeDotMenu and ListeningPosition among its links. If snapshot-style tests of the lookup already exist, they should pass unchanged.